The game opens straight onto the main menu, so nothing establishes which controller or player is driving the menus before choices are made. Launch should show a start screen first, above the background and block screens, and reach the main menu from there.

Right now the constructor stacks the block screen, then the background screen, then `CMainMenuScreen`, so the main menu is the first interactive screen. I want a start screen in that top slot instead. It probably waits for a press and records which controller made it before handing off to the main menu. The main menu itself stays. The session code still reloads block, background and `CMainMenuScreen` when a session is left or an invite is accepted, and that path should not pass through the start screen again. The stacking comment needs updating to name the start screen, and the comment above `Guide.SimulateTrialMode` needs rewording. I leave the assignment itself alone.

A test built on the scripted game should pin two things. First, after construction the top screen is the start screen and the main menu is not present yet. Second, pressing a key probably brings the main menu up within a bounded number of frames. I still need to check how the start screen hands off to the main menu.